The test helpers can only start the game as a player who has not bought the full version. Tests for the letter-bubbles activity need to reach it as a paying player, while existing tests must keep their unpaid start unchanged.

Right now `Game.Start` points PHONICS_PLAYERPREFS at a fresh temp file, forces `DesktopNativePlugin.Paid` to false and calls `Restart`. `AtHub` calls `Start` and then taps from the start menu through platform choice to the hub. No caller can ask for a paid start. The bubble activity is probably gated on the full version, so tests that tap PopLetterBubblesButton from the hub need the store to report a purchase. Setting the flag in the test after `AtHub` is probably too late, because `Restart` runs inside `Start` and may already have asked the store.

I'll give `Start` and `AtHub` an optional `paid` parameter that defaults to false, and pass it through from `AtHub` to `Start`. Existing callers then behave exactly as before. A separate paid helper would duplicate the tap sequence. The new PopLetterBubbles tests should open the activity through `AtHub(true)` and check that it plays, while the older tests still start unpaid.